The camera-follow and GUI text positioning code in CamScriptCH takes needless detours. It reads the target's position through an extra hop, and it copies a position one component at a time. Please simplify both so the code is easier to read, with no change in behaviour.

In the follow update, when target is not null, the camera's x and z come from target.transform.position. The target field is probably already a Transform, since the new form only compiles if target has a position of its own. On a Transform, .transform just returns the same object, so I can read target.position directly. The result is the same and there are two fewer property calls per frame. The camera's y is still kept from its current position, and SetCamDistance still runs afterwards.

GuiPosEasyText parents the object to this transform. It then reads localPosition, overwrites x, y and z from position, and writes it back. Because every component is replaced, nothing from the old localPosition survives, so assigning position directly gives the same result. A quick check should confirm that the camera still tracks the target's x and z offsets, and that GUI text lands at exactly the given local position.